The Mono workaround that stops check box cells from flipping to False when they become current without a click exists as two identical copies, one in frmLoggingConfiguration's grids and one in frmViewFilter's grid. It should live in one place, so that both forms share the same behaviour and any future fix is made only once.

Today frmLoggingConfiguration.dgvCheckBoxBeginEdit and frmViewFilter.dgvViewFilter_CellBeginEdit contain the same body. Each finds the cell from e.RowIndex and e.ColumnIndex and acts only on a DataGridViewCheckBoxCell. If the cell's Value is a Boolean, it seeds the editing value through IDataGridViewEditingCell.EditingCellFormattedValue. Otherwise it cancels the edit, because the row is still being added and holds no value yet. The duplication is the only problem; the logic itself is correct. I'm moving it into a Public Shared Sub on FENNORIA_Shared that takes the DataGridView and the event args. I pass the grid explicitly rather than the raw sender, so the frmViewFilter handler can keep naming dgvViewFilter. The logging form casts sender, since one handler serves four grids.

Each handler keeps its Handles clause and becomes a one-line call. Its summary shrinks to a pointer at the shared routine, and the full explanation moves to the shared routine. Behaviour must stay identical. A test under Mono should check three things. Rows.Add with True keeps True after the grid gains and loses focus. Non-check-box cells edit normally. A check box cell whose value is not yet a Boolean has its edit cancelled.